When the purchasing component's deployment settings name an interceptor class that can't be loaded, only the first start in a host process fails. Every later start quietly falls back to the default hook, so a misconfiguration goes unnoticed after one error. Each start should fail with a PurchasingException for as long as the configured interceptor can't be resolved. I also need a regression test for this.

The interceptor lookup sets its static `_interceptorClassInitialized` flag before it tries to load the configured type. If the load throws, the first caller gets the error. The flag stays set, so every later caller skips the lookup, finds no reflected type and uses the default hook. The fix is to set the flag only after the type has been resolved, inside the try. That way a failed load throws again on every call. Because other threads check the flag outside the lock, it also needs to be volatile, so that none of them can see it set before `_interceptorClassReflectedType` is assigned.

The test needs care, because that state is static and process-wide. If another test in the same run starts the component first with a good configuration, the flag is already set and the failure path is never reached. So I load the component's assembly into a fresh collectible AssemblyLoadContext to get clean statics, as a new host process would have. In that copy I set `DeploymentSpec.InterceptorClass` to a name that doesn't exist, then call `OnInit` twice on new instances. Since I call through reflection, each failure comes wrapped in a TargetInvocationException. Because the types live in another load context, I compare the inner exception's full type name against PurchasingException rather than the type itself. Two starts are enough to show that the second one no longer succeeds silently.